The schedule dialog does not work yet. It opens with the stored settings not loaded into its controls. It gives no live description of what will happen and when. Pressing OK does not hand back a usable schedule. I want the dialog to load the current schedule, to keep only the chosen trigger's inputs active, and to show a running summary. OK should be disabled when the time can't be read. OK should return the chosen action and trigger, with the moment worked out at that point. It must not lose the options that only the configuration window sets.

The constructor already sets the date picker's MinDate to today. It then calls ChangeActualFilterInfo with the stored ShutdownInfo and a flag that is true when the system is not idling. Nothing behind that call fills the controls, and nothing reads them back. The caller has no way to get at the result, and the OK button has no handler that builds one. The designer part wires the action combo's SelectedIndexChanged to control_Changed. So the form needs that handler, an OK handler, and a public GetShutdownInfo for the caller.

I split the work into two directions. ChangeActualFilterInfo pushes a ShutdownInfo into the controls. The timer value and idle minutes are written with the invariant culture, and the clock with Consts.ClockFormat, so the masks always parse what they show. CreateShutdownInfo reads the controls into a fresh ShutdownInfo. It returns null when the chosen time can't be read: for the timer, when int.TryParse on the masked text fails, and for the clock, when TryParseExact against Consts.ClockFormat fails. RefreshFilterInfo runs after every change. It picks the trigger from the radio buttons, enables only that trigger's group box, and enables the date picker only when the date option is checked. It sets okButton.Enabled from whether CreateShutdownInfo returns something. The info label then shows either ShutdownInfo.ToString() or Consts.InvalidInputText. InitializeControls fills the action combo from the ShutdownAction enum, sets the masks and starts refreshTimer. That timer is meant to keep the summary current as the clock moves; its Tick handler probably goes to control_Changed, which I still need to check in the designer.

The moment is computed from DateTime.Now each time the info is built. I don't keep one moment from when the dialog opened, because a timer of two minutes should mean two minutes from pressing OK, not from opening. The OK handler rebuilds the info for that reason. It also copies UseFinalCountdown, FinalCountdownSeconds, ExitOnAbort and NoTrayIcon from the previous info, since this dialog has no controls for them and a fresh ShutdownInfo would reset them to their defaults.

Two edge cases need care. A stored date that has already passed would throw if assigned to the picker, because its MinDate is today. So I only set JustDateTimePicker.Value when the stored date is on or after MinDate, and otherwise leave the picker at its default, probably today. When idling, the idle radio button is disabled and not checked. In that case, and whenever none of the clock, date or idle options applies, the timer radio is checked as the fallback. For the idle trigger, CreateShutdownInfo returns the info whatever the timer text says, so OK stays enabled.

Other parts have to agree with this. The designer must wire each input's change event to control_Changed and okButton's Click to okButton_Click. Consts must provide TimerMask, ClockMask, ClockFormat and InvalidInputText. ShutdownInfo must carry IdleMinutes and the config-only flags, with a ToString short enough for the tray text. TimeTrigger must provide SetTimerDateTime and SetClockDateTime. The form needs the System.Globalization and TimedShutdown.Triggers.Time usings.

Tests should cover a timer of two minutes in Lock mode. The resulting moment should fall between the time before OK plus two minutes and the time after OK plus two minutes, and the four config-only options should survive. A stored clock-with-date three days in the past at 23:00 should still open and come back as today at 23:00. With the system idling, an idle schedule should show the idle radio disabled and return the Timer trigger. An unreadable clock such as "25:99" should leave OK disabled. The clock and timer rules in TimeTrigger should also be tested directly against a fixed now.